Report tag arguments are turned into plain text through a shared helper in `FlexCel.Core.ReactiveList` whose current name, `AuthCodePrompt`, suggests prompting for some kind of code. It has nothing to do with that. Anyone reading the tag parsing code, such as row/column delete, autofit settings, aggregates, regex tags, named-range references and sheet visibility, is misled about what each call does. The helper should carry a name that says it converts a report value to text. That name should be used the same way at every call site, and report output must not change.

Today most places that need a tag argument as a string go through `FlexCel.Core.ReactiveList.AuthCodePrompt`. The autofit-settings branch passes four `TRichString` slots from `pA5` through it and trims each result. The image-delete branch passes `fullName`. The delete-range parsing passes `paramFormatRowCol[0]` and then compares the result against `ReportTag.StrFullDelete` and `ReportTag.StrRelativeDelete`. Other files use it the same way on `TReportValue.Value` results and on `TRichString` arrays, and at least once on an existing `string` (`aggregateName`). So the helper is a plain value-to-text conversion, probably with several overloads. The name is simply wrong, and it makes reviewers look for prompting or authentication behaviour that is not there.

I'm going to rename the helper to `ValueToText` rather than leave the old name behind as a forwarding wrapper. The calls are all fully qualified and appear to be internal plumbing, so a clean rename across every caller is simpler than keeping two names alive. The rename has to cover every overload of the helper in `ReactiveList`, not just one. If one overload kept the old name, a call could fall through to a different overload, for example an `object` one instead of the `TRichString` one. That would compile and quietly change the produced text. There are further call sites in other files I still need to sweep, so I'll search the whole project for the old name until nothing remains.

Behaviour must stay identical. The `where == null` check in the delete-range code suggests the helper can return null, and I won't touch that. The trimming at each caller stays as it is. For verification, the project should build with no references left to `AuthCodePrompt`. Existing report tests should pass unchanged, especially those that exercise full versus relative deletes, autofit parameters, aggregate type parsing, regex match/replace, named-range lookups and row/column size actions.